When some of the sample-preparation panels in the new-test wizard are not assigned, pressing Back on the sample ID step breaks instead of returning to a valid earlier screen. Back should step to the previous screen that actually exists, for example the first step when no preparation panels are set.

The Back handler builds allPanels from eleven fields in forward order, from panel2 through the preparation panels panel1_2 to panel1_10, with panel1 last. It then walks the array to find the current panel and its predecessor at index i-1. The comment says every entry must be assigned, because go is read without a null check. When a preparation panel is unassigned, that read fails. Even if it didn't, i-1 could point at a null slot that the forward path never shows.

The simplest fix is to drop null entries from the array with Array.FindAll right after it is built, before the loop. Then indices stay meaningful and "previous" means the previous existing screen, which matches the forward path skipping unassigned panels. That is better than adding null checks inside the loop, which would still leave the predecessor lookup pointing at a hole. The comment needs updating too. A test should null out panel1_2 through panel1_10, open the sample ID step, press Back and check that panel2 is active.